Several test classes each repeat their own reflection code for raising a control's protected event method, such as OnScroll, and for reading a Mono message box's text. This clutters the tests and the copies can drift apart. Each of these should be written once and shared.

In OtherFormsTests there is a private Raise helper. It looks up a non-public instance method by name and invokes it with the event args, and that is the only reason the class imports System.Reflection. SmallFormsTests and Form1Tests inline the same lookup for OnScroll. The calibration tests read the private msgbox_text field directly. The cleanest fix is to make Raise public in the TestSupport module, next to a small MessageText function, and call both from every test. A module's public members are visible unqualified, so callers need no prefix, and the System.Reflection imports in those test files can go. TestSupport then needs that import itself, which I still need to check.

One difference is that the inlined versions looked up the method on GetType(TrackBar) or GetType(ScrollBar), while Raise uses c.GetType(). For HScrollBar, and probably for the TrackBar case, the inherited non-public OnScroll should still resolve. The existing scroll and message assertions should pass unchanged, which shows the behaviour is the same.